For a data column with non-detects, the UCL reports can only be produced one distribution at a time: normal, gamma, lognormal or nonparametric. There is no single "all UCLs" output for such a column, as there already is for data without non-detects. Users want one request that prints all four reports in sequence, each with its own goodness-of-fit results and recommendation. If the column turns out to have no non-detects, it should get the full-data all-UCL report. A mismatched non-detect column should be reported as an error rather than producing output.

The formatter already has per-distribution bodies for columns with non-detects: UCLS_wNDs_Normal_Body, UCLS_wNDs_Gamma_Body, UCLS_wNDs_Lognormal_Body and UCLS_wNDs_Nonparametric_Body. It also has a full-data all-UCL body, UCLS_NoNDs_All_Body. Nothing combines the non-detect versions, so I am adding a private method with the same signature shape (formatter, fp_Flag, nboot, column name, confidence coefficient, raw data and detect arrays) that calls the four bodies in order. Reusing them keeps the all-UCL output identical to the individual reports rather than re-implementing the statistics.

Before delegating, I run DC.DataFix to get Total and the censored array. If the raw data array is longer than the detect array, I log "Encountered problems with non-detects column: <name>. Check the data!" and return. I then count non-detects with NDStat.get_Nondetect_Count. If the count is zero, I fall back to UCLS_NoNDs_All_Body on the raw data, so a column with no censoring still gets a sensible report. The four bodies probably repeat DataFix and their own checks, so the extra call is redundant but cheap, and I accept it to keep each body self-contained.

Along the way I drop the unused using directives ProLib.Exception and LorriRa.Resource. A test should check three things: a mismatched-length column logs the error and prints nothing; a column with no non-detects produces exactly the no-ND all-UCL output; and a censored column produces the normal, gamma, lognormal and nonparametric sections in that order.